The global state holder is reached everywhere as GlobeVariable.GBV, and the active protocol object as Globe.PT, with its MMP_V301 instance beside it. These cryptic names make the protocol code, the device interface and the tool forms hard to read and search. The global state and its protocol members should get descriptive names, and every caller should use them, with no change in behaviour. The I2C config commands, the CDC setting write and protocol initialisation must still build the same bytes and touch the same state after the rename.

In this protocol file, the I2C config builders vfSetI2CAddConfig and its Config0 sibling put GlobeVariable.GBV.Setting.inI2CAddress right after the config key. The CDC-setting routine calls GlobeVariable.GBV.Globe.MMaping.vbSwitchPage with PageNu.CDC_Setting and false. It then builds its vendor I2C command with GlobeVariable.GBV.Globe.PT.vsCMDString. Elsewhere, the main form assigns Globe.PT from Globe.MMP_V301 and calls vfProtocolInit. The device interface pushes values through PT.SetVal, and the base protocol clears GBV.Globe.ICMemory.

Nothing is broken at runtime. The trouble is naming. "GBV" and "PT" say nothing about what they hold, so a reader has to chase the definitions to know that one is shared application state and the other is the current protocol implementation. I am renaming the holder to AppState, the PT member to Protocol, and MMP_V301 to MmpV301Protocol.

I could keep GBV as an alias, or mark the old members obsolete, and move callers over gradually. But the project is a single application and the references are mechanical. A half-renamed state would leave two spellings of the same global in circulation. So I am changing every reference in one go. I leave the member names that are not part of this rename as they are: Setting.inI2CAddress, MMaping, ICMemory, HIDHandle, CDC and the TPStudio mode fields. Changing those too would widen the edit with no gain here. In the base protocol I also drop the using directives for ILIUSBPro.USB and DrariTra.Engine. I add an enPtCmd enum for the report command bytes there, with MP_INT_STATUS and PTINFO_I2C_ERROR.

Some things have to stay identical. The byte arguments and their order must not change. In the CDC write, the read length is still split into its low and high bytes. The trailing target byte is still the value 2 ORed with 0x80. The comments in vfProtocolInit also name the protocol object, so they need the new name. Their point stays the same: the 2177 inICERegistData slots land in the cleared table only if the global protocol shares ICMemory.

Beyond this file, I still need to update the device interface's SetVal and GetVal calls, the CDC channel-count setup, the main form's startup and PnP handlers, and the GlobeVariable definitions. After that I search the solution for any leftover GBV or .PT references. Because these are C# identifiers, the compiler will catch anything I miss. Reflection or string-based access would not be caught, so that still needs a look.

For tests, the useful check is byte equality. The strings built by vfSetI2CAddConfig and the CDC-setting write, for a fixed I2C address and a fixed mc count, should match what the code produces now. vfProtocolInit should still leave ICMemory holding the enum-name keys and the inICERegistData_0 through inICERegistData_2176 slots.